The create-or-update-contact command for a client currently goes out with only its header and no contact. The receiving side gets nothing to create or update. The command should carry the client's own contact (id, name, type, addresses), taken from the client's master data the same way the full sync does.

Today GetCreateOrUpdateContactCommand looks up the mandant, throws if it doesn't exist, and reads its short name into mandantName. It then calls GetMandantenInterface and throws the result away, so the command has a header and nothing else. The master data is already loaded; it just never reaches the message. The full sync already turns a mandant and its data interface into a contact through FillCpmClientContacts.GetMandantContact. I'll reuse that rather than build a second mapping here, so the id, name, type and addresses match what the full sync produces.

The missing-client error stays as it is. In the backend tests the sent command should now carry Meier's uuid as Contact.Id, the name "Hans Meier", and a first address of "Gartenweg 5, 90403 Nürnberg". The example runner should also run CreateOrUpdateContactAction for a client and print the contact, so the payload can be seen.